When no document folder is open, choosing a font size or a text colour from the toolbar crashes the main window: the handlers touch document state through a folder index that is negative. Likewise, marking text in a document and then invoking markup from a tree, when no tree folder of that kind is present, fails. These actions should simply update the toolbar controls and change no document or stored marks.

Today the font-size drop-down handler, the text-colour click handler and the colour drop-down opening handler all check dState(dfIndex, dtIndex).Visible before applying SelectionFont or SelectionColor to atxDoc. When no document folder is active, dfIndex is probably negative, so indexing dState throws before the Visible test is even reached. The fix I want is to guard each check with dfIndex >= 0 using AndAlso, so the array is never indexed in that case and the toolbar still shows the chosen size or colour. I keep the Visible test rather than replacing it, since a folder can exist and be hidden. The markup routine in the TextFile module has the same shape: it reads tState(tf, tt) and dState(df, dt) at the top, so it needs an early exit when any of tf, tt, df or dt is below zero.

A test should start with no folders, pick a size from ddFontSize (expecting "18"), open and click ddTextColor, and check that txtTextColor stays black. Then it should put a document, select text, mark it, put a tree folder, select a node and invoke markup again, and assert that the row count in 文件標誌 is unchanged and MDICDP is not disposed.